The test helper that sets up a mailed favourite report (Excel, daily) for the admin is unreliable. It adds its favourite to whatever is already in the mailer's FavouriteReport.xml and FavouriteReportUsers.xml. If an earlier entry, for example one left by another test, is missing an element, the mailer's reader stops at that entry and never reaches our favourite, so the test fails for reasons unrelated to its purpose. The helper also leaves its FavouriteReport and FavouriteReportUsers rows in the database after it finishes. The test should see only its own favourite and should leave no rows behind.

At present WithFavourite creates an id and a title. It saves the current text of both mailer XML files, or null if a file is missing. A local Add function then places the new node just before the closing DocumentElement tag of the old content, or wraps the node in a new DocumentElement if there was no old content. The helper inserts matching rows into FavouriteReport and FavouriteReportUsers, runs the test, and in the finally block either restores each file to its saved text or deletes it if there was none. The database rows are never removed.

The file problem comes from how the mailer reads these files. It probably walks the FAVOURITEREPORT entries in order and stops at the first entry that lacks one of the elements it expects. Other tests write their own entries with different element sets, so an entry that reads correctly for them can be incomplete for this reader. If one of those entries comes before ours, the reader never gets to our favourite. Because Add always appends to the end, our entry is always the last one, which makes this the most likely position to be skipped.

There are two fixes to consider. One is to keep the old content and only write our entry first. That still leaves foreign entries in the file, and the mailer could send or log them, so the test's result would still depend on what other tests left. The other is to write each file with only this favourite inside a single DocumentElement. I am choosing the second. The existing finally block already restores the saved text, so other tests still get their entries back afterwards. Add is no longer used and goes away. The complete node text stays exactly as it is now, with every element the reader needs, including the empty ExecutedOn, DayFrequency, TimeFrequency, StartEndTime and CriteriaControlValue.

For the database, I will add a delete to the finally block after the two files are restored. It removes FavouriteReportUsers rows where FavouriteId equals the id, then FavouriteReport rows where Id equals the id. The child table goes first, in case there is a foreign key or the mailer joins on these tables. Because it runs in finally, the rows are removed even when the test throws. If the insert itself fails, the exception is raised before the try, so the files already written are not put back then. The id comes from Number() padded to 15 digits, so the delete affects only this test's rows.

Some edge cases remain. Tests that touch these files at the same time would still conflict, but that was already the case because the whole file is rewritten either way. When no file existed before, the old behaviour also produced a file containing only our entry, so that path behaves the same as it does now. The comment above the helper needs rewording to say that the files hold only this favourite, explain why, and note that the rows are removed afterwards.

A test using this helper should confirm that the mailer picks up and processes this favourite even when the XML files already contain entries that are incomplete for the reader. It should also confirm that after the helper returns, the files match their earlier content exactly and no FavouriteReport or FavouriteReportUsers rows with the test's id remain.